The currency type's members are moving to an all-caps naming style, so the product specification code that picks a product's currency still uses the old mixed-case names and will not build. It needs to use the new names while keeping the same mapping from product data.

Right now the ProductSpecification constructor reads the product dictionary and sets Currency by checking whether the "currency" string equals "grind". A match gives Configure.CurrencyType.Grind, and any other text falls through to Premium. The enum members are being renamed to upper case, probably in Configure, so these references break. The lowest-risk fix is a straight rename at the use site. I could keep old-name aliases instead, but nothing in the code asks for that, and it would leave two spellings in use.

The lowercase "grind" string check is about the data format, not the enum, so it stays as it is. The rule that every other string counts as premium is unchanged. Price truncation and category handling are also untouched. The same rename has to reach the purchase charge in UserModelActions and Player's affordability check, and I still need a project-wide search for any other stray references. A test should pin down that "grind" maps to GRIND and that any other currency text maps to PREMIUM.